The generated tool table has two wrong entries. Tool 6 is named and described as adding 5 moves at the start of a stage, which probably does not match what the game does and overlaps with tool 5's in-stage "add 5 moves". It should be an "add 1 move at start" item. The random item (tool 9) is marked as usable before a stage and is sold in the shop, but nothing in the game applies it, so players can buy an item that does nothing. It should have no use scene and should not be sold.

The ToolConfig writer loops ids 1 through 11. For each id it writes the name and description from the tools array, then a row of integers. The first integer is the use scene: 1 when beforeGame (id >= 6), otherwise 2. Tool 6's strings say "开局加5步". Tool 9, the random item, gets scene 1 like the other pre-stage tools. Further down, the shop loop calls Goods(rItem, tool, 1, "道具", 10, 8, 5) for every tool from 1 to 11, so tool 9 is on sale too.

For tool 6 I only need to change the name and description to "开局加1步" and "开局时增加1步". For tool 9 I set the first value to 0 when id == 9 and keep the beforeGame test for everyone else. I leave the rest of the row alone: the third value (beforeGame ? 1 : 3), price and the other fields. Removing tool 9 from the table would be the wrong fix, because other data may refer to ids by position. So the id stays and only its scene changes. I also add a short comment: scene 1 means before a stage, 2 means inside one, and 9 gets neither. That keeps the bare 0 from looking like a mistake.

The shop loop has to skip tool 9, otherwise the item could still be bought. All other tools keep the same Goods arguments. A test should check three things: tool 6's strings, tool 9's use scene of 0, and that the item goods list holds tools 1 to 8, 10 and 11 but not 9.